The test stand-in for the Cydelia API starts a web app, but tests cannot see the data it holds. New end-to-end tests for profile, push and my-videos jobs need to check what the app actually saved on the server side, such as a renamed video's title, a user's push id or a profile name. So tests need access to the server's backing data.

Right now ApiStandIn.StartAsync calls CydeliaApi.Program.Build with only the URL and logging arguments. Whatever store the API uses is created inside Build, so a test can drive the app through the host but can only check outcomes through screen text. For the profile and video-editing tests I want to assert on server state directly, for example the Videos entry with Id 3 and the demo user's Name and PushId.

I'll create a CydeliaApi.Store in StartAsync, pass it into Build, and expose it as a Store property next to App and BaseUrl. This is cleaner than resolving it from app.Services, because Build probably doesn't register it in the container. Build needs an overload or an extra parameter that takes a store, and that still needs a look. The store is shared with request handlers, so tests should poll with EventuallyAsync rather than read once.